When the device list is first loaded, the USB/PTP scan runs on a thread-pool thread. Device add/remove events and the refresh timer, though, work on the UI thread. So the device list and its count can be changed from two threads at once, and the connect event can fire off the UI thread. The initial load should change the list and fire connect on the UI thread only, as the other paths do.

Right now getAllUsbList sets notifyAddFlag and then hands the work to Task.Run. That means getUsbListFromCSF, plus the PTP listing at startup, runs on a pool thread. According to the comments, the device events and the refresh timer already run on the UI thread. They change the same list and count, and they raise connect. This leaves one writer off-thread, which can race with them and lets subscribers get connect on a thread they don't expect. I'd rather not put locks around the list and count. Moving the task onto the UI thread keeps one simple rule: one thread owns the state. Task.Factory.StartNew with UITaskSchedulerService.Instance.GetUITaskScheduler() does this and still defers the work, so GetAllDevice stays non-blocking. I pass CancellationToken.None and TaskCreationOptions.None explicitly, which is the overload that takes a scheduler. One cost is that the CSF query now runs on the UI thread. Whether it is fast enough probably needs a check. The GetAllDevice summary should change to say "later, on the UI thread".

notifyAddFlag is still set before the task is queued. A device event that reaches the UI thread before the scheduled load therefore fires connect, and it lands in the list first. A test should check that list updates and connect callbacks from the initial load happen on the UI thread, and that a device found during the load fires connect exactly once.